Battle buffs and debuffs do not show up properly during quests. When a party member's self-heal grants attack up (30%, 3 turns), its HP gauge should show a condition icon with the figure, and its window's conditions tab should list exactly one plate for it, naming the effect and the turns left. Other fighters should show no plates, and this should hold no matter how often the windows are opened. Likewise, the boss's defence-down skill should mark the party's gauges with 20%. Players need to see which conditions are in force and for how long.

The battle flow test today checks the skill information window and then closes it. After that it runs turns until the kizuna gauge reaches 5, then plays through the field and boss waves to the quest result. None of this looks at conditions. Nothing pins down that a buff from a skill reaches the HP gauge's buff icons or the conditions tab of a fighter's window. Nothing guards against plates piling up when the window is reopened, or against the wrong fighter showing them. That coverage is missing, and the display work in other files needs it before it can be trusted.

Right after the information window closes, I want the acting character (state.action_chara_) to use its self-heal by tapping the first skill button. Afterwards its conditions tab should hold exactly one "Attack up30%" name label and one "Remaining3Turn" turn label. The other party member and the first enemy should have no turn labels at all. I repeat the check twice, because duplicate plates are most likely when the tab is rebuilt on each opening. Checking that the counts are exact catches that where a simple "contains" check would not. After that, the healer's gauge icon figure should read "30%". I'll put the tab opening in one helper. It taps the order icon through the existing TapOrderIcon, taps info_tab_1, captures Show(), and closes the window. That keeps every check alike and leaves the screen clean for the next one. The gauge icon path suffix becomes a constant, because both the per-healer check and the party-wide search use it.

The boss debuff is harder, because its AI picks skills at random. I won't loop forever hoping skill 80000002 comes up. Instead I'll raise its skill_ai_Probability in the dictionary data to a very large weight so it is almost always drawn, and restore the old value afterwards. Probably the table is shared, so leaving it changed could leak into other tests. The loop is bounded at 120 turns, like the existing one, and stops as soon as any gauge icon reads "20%". An assertion follows it, so a failure is reported clearly rather than hidden. I won't use a debug hook to force the skill, because this way the real AI path stays under test.

There are some edge cases. The kizuna loop and the later result loop must still work once the buff exists, so the new block goes before them and changes no turn order. The enemy check uses enemy_list[0], which is present in the first wave. The other member is found with player_list.Find, which assumes a party of at least two. The restore of the probability sits after the assert, so a failed assert would skip it. That is probably acceptable in a test run, but it is worth a look.

Other files have to change to make this pass. The gauge has to spawn HPGaugeBuffIcon with its turn_number_label_. The conditions tab has to fill the condition_name_label_text_ and condition_buff_turn_label_text_ plates without doubling them. The buff and debuff texts have to read as the test expects. I'll need to check each of these there.